Messages in the 2010-05-01 dispensing format cannot be carried forward to the 2013-10-08 format, because an older intervention cannot be turned into the current one. Converters for older dispensing, M81 and M12 messages need this to upgrade documents instead of failing or dropping the intervention data.

The current Intervensjon class in V2013_10_08 exposes Kode, EndringsType, KonfKunde and KonfLege as well as its content model. Code that upgrades an older dispensing message has no direct path from the DEPRECATED V2010_05_01 Intervensjon to this type. The comment I want to write says Utleverer in this version already converts from the older one, so intervention needs the same treatment. An implicit conversion operator fits, since the upgrade code can then assign old to new without a separate helper. It copies Kode, EndringsType, KonfKunde and KonfLege. A null source has to give null, not an empty element, so that an absent intervention stays absent.

This goes together with the type manager now registering Soknadssvar and UtleveringsrapportKjernejournal, and with those classes being added. The converters that depend on them probably still need a look. A test should convert a populated old Intervensjon and check all four fields, and check that a null source gives null.